The model tests do almost nothing: the only test asserts that the PGVGLevels type exists. Saving and loading data files, encrypted files, recipe calculation, scaling to inventory and the four import formats (.rec, .mix, Juice Grinder XML, pasted text) have no coverage. Encrypted files also need to reject a wrong password every time, with a clear "Wrong password" error instead of an occasional garbage load. I want real tests that check hand-worked numbers and round-trips, so that changes to the recipe model or the file handling cannot quietly break users' recipes or their saved data.

Today the test class has a single fact, PGVGLevelsHoldTheirValues, which only checks that typeof(PGVGLevels) is not null. It would pass even if every calculation and file path in the model were broken. So I'm replacing it with tests that drive JuiceData and Recipe end to end. Alongside that, Crypto is getting an HMAC-SHA256 over salt plus ciphertext, keyed from the same PBKDF2 derivation. Until now a wrong password was caught only when decryption happened to fail, so it could sometimes yield garbage instead of an error. The encrypted-file test needs to pin down the new behaviour.

I need shared fixtures. NewJuiceData builds a JuiceData with a 100 mg/ml nicotine ingredient and two flavors, Strawberry and Vanilla. The constructor seems to supply PG and VG, and the expected name list assumes those five names, which the first run will confirm. NewRecipe makes 30 ml at 3 mg/ml, 30/70 PG/VG, with Strawberry at 10% and Vanilla at 5%. Those numbers are small enough to work by hand: 3 ml and 1.5 ml of flavor, 0.9 ml of nicotine, PG topping up 9 − 5.4 = 3.6 ml, and VG 21 ml. All of this is decimal, so exact Assert.Equal on amounts and levels is fair and strict.

Some state is static, and that is a hazard. Ingredient.ToString reads DefaultOptions.CurrentOptions, so I set it only if it is still null. RecipeEntry and Recipe both hold a static PG/VG calculation method, which I reset to false in the constructor so a test class running earlier can't change the results. Each instance gets its own temp folder under a GUID name, and Dispose deletes it. Tests that run in parallel therefore never share files.

For the save/load round-trip I set fields that are easy to lose in serialization: category, rating, notes, days to steep, LastMadeDate, VG-first precedence, and a second recipe with a different amount. After LoadData I check that each field comes back. I also check that saving records the made date as a single history entry, and, most importantly, that loaded entries reference the very Ingredient objects in AllAvailableIngredients (Assert.Same). Otherwise inventory edits wouldn't reach the recipes. Recalculating the loaded recipe must still give 3 mg/ml.

The encrypted test saves with a password to a file with JuiceData.EncryptExtension. It asserts the recipe name does not appear in the raw text, loads with the right password, and then expects null plus a "Wrong password" message from GetLastError with a wrong one. The wording probably comes from LoadData catching the CryptographicException, which I still need to check. With the MAC, this assertion should be deterministic. Inventory scaling gets its own test: with everything plentiful except 1.5 ml of Strawberry, AdjustRecipeBasedOnInventory should report a change, halve the amount to 15 ml, and leave the recipe no longer out of inventory.

For the imports, a shared AddImported helper runs CreateRecipeFromImportedData and checks 30 ml, 3 mg/ml and 3 ml of Strawberry. Each format then adds its own specifics. The .rec file is a plain line list. The .mix file is INI-style and needs every Flav1–8 key present; MixNicPGVG=7 is 30/70 and BaseNicPGVG=0 is 100/0. For the grinder XML, a rating of 80 should map to 4. The text import is given explicit default options, must report an empty error, and must match "Strawberry" to the existing ingredient rather than adding a duplicate, which Assert.Single confirms.